The project-kind and version-state vocabulary is inconsistent across the core. The graph builder, the secret scanner and the analyzers do not agree on what a plain application or an in-solution library is called. One clear set of names is wanted, so each check classifies projects the same way.

Today GraphBuilder classifies each project with three ranked choices. A packable project is a Package, even when it is referenced by path. Otherwise a project that something in the solution consumes is Shared, and anything else is Leaf. For versions, a missing element is Missing, a placeholder like 0.0.0 is Placeholder, and anything else is Concrete. Elsewhere, SecretScanner decides whether to scan a repository's top-level files by comparing against a Project kind, and its comment describes that kind as a plain application. That probably never lines up with the Leaf the builder assigns. I'm settling on App, InSolutionLibrary and Ok, and updating the builder to emit them. I'm keeping the order and conditions exactly as they are: Package outranks the consumed check, and Missing is decided before the placeholder regex.

Every consumer of the old names has to follow. That includes SecretScanner's check against App and the impact and layout code, and probably the view models and any persisted or displayed strings still need a look. Tests should pin down a few cases. A packable project referenced by path is still classed as Package. A consumed non-packable project becomes InSolutionLibrary, and an unreferenced one becomes App. A 0.0.0 version stays Placeholder, not Ok. An App node does not get its repository's top-level files scanned, while other kinds do.